Editing a transport contract does not save correctly in two situations. If I remove every driver or every itinerary stop from a contract and save, the old drivers or stops are still attached afterwards. Only replacing them with at least one new entry works. Separately, loading a contract's header, itinerary, drivers or strategy fails or misbehaves once contract IDs grow past the small-integer range. Saving should leave the contract's drivers and itineraries matching exactly what the user submitted, including none. Contracts with any valid ID should load normally.

The update routine runs its main command inside `objTransaction` and then rewrites the child collections. For `lstConductorContrato` and `lstItinerario` it loops over the items and uses a `first` flag. On the first item only, it calls `Eliminar(intIdContrato, objTransaction)` to clear existing rows for the contract. Then it calls `Adicionar` for every item. The delete is tied to the presence of a first element. When a list is empty the loop body never runs, so nothing is deleted and the old rows survive. That is exactly the "can't clear all drivers or stops" symptom.

The fix is to make the delete unconditional. I call `Eliminar` once per collection, before its loop, and keep the loop purely for `Adicionar`. The flag was only there to reach an instance to call through, so I create a throwaway `new ConductorContrato()` and `new Itinerario()` for the call. I could have checked `Count` and deleted through the first element, but that still leaves the empty case uncovered. I could also have moved the delete into a static method, but that means changing those classes, and the instance call is enough here. Before relying on this I need to confirm two things. Both classes must have an accessible parameterless constructor. And `Eliminar` must delete by the contract ID it is given, not by any field on the instance. A default-constructed object with unset fields should not change which rows get removed. The delete still runs in the same transaction, so a failure in any `Adicionar` rolls the whole thing back as before.

The second problem is in the read methods for `get_TRP_CONTRATO`, `get_ItinerarioContrato`, `get_TRP_CONDUCTORCONTRATO` and `get_EstrategiaContrato`. Each builds its `ID_CONTRATO` parameter through `getSqlParameter` with `SqlDbType.SmallInt`. SmallInt tops out at 32767, so any larger contract ID cannot be passed correctly. I switch all four to `SqlDbType.Int`. That should match what the stored procedures and the contract ID column expect, but I'll check the procedure signatures to be sure they declare `int` and not `smallint`. If a procedure itself is `smallint`, changing only the client side won't help. The value still goes in as `IdContrato.ToString()`, so nothing else in these calls needs adjusting.

Other places in this class probably build the same parameter with SmallInt too, for example the insert and update commands or other getters. I should scan the rest of the file for `SmallInt` near `ID_CONTRATO` so the type is consistent everywhere. Otherwise a contract could be saved but not reloaded, or the other way around.

There are a few edge cases. If both lists are empty, saving now clears both child tables for that contract, which is the intended behaviour. A contract with no existing drivers or itineraries makes `Eliminar` affect zero rows, which should be harmless. Lists containing duplicates behave as before, since the insert loop is unchanged.

For tests, I'd cover saving a contract after emptying its driver list and again after emptying its itinerary list. In both cases the child rows should be gone once the transaction commits. Replacing the lists with new entries should leave exactly the new set. I'd also cover loading header, itinerary, drivers and strategy for a contract whose ID exceeds 32767 and checking that the data comes back intact.